Today the monthly summary dialog's ledger dropdown offers only the BANK and CASH groups. A user cannot pick one bank account or cash ledger to see its monthly summary. The list should also include the individual ledgers under those two groups.

FillLedgerCombo fills CboLedgerName through Common.BELMEVEL_Combo. It uses a UNION of two SQLString.SelectGroup queries, one for SQL.Group.BANK and one for SQL.Group.CASH, with "Group_Name" as both the display text and the value. The list therefore only has group names, so nothing below group level can be chosen. I'll append a third UNION branch that uses SQLString.SelectLedger filtered by group (BANK OR CASH). Keeping one query lets the existing combo helper and its column names stay as they are.

This depends on SelectLedger returning the same column count as SelectGroup, with the name in the same position as Group_Name. A UNION takes its column names from its first SELECT. Otherwise the UNION fails or the combo shows the wrong column, so I need to check both. I also need to confirm that WhereLikeGroup still reads as valid SQL after a bare " OR", with no second WHERE. UNION also drops any ledger whose name matches a group name. A test should pin down that the dropdown lists both groups plus their ledgers.